Under Mono, closing a form that derives from ComHimaForm validates every child control, including disabled ones. If a disabled input's Validating handler cancels, the window refuses to close and the user is stuck. On .NET Framework only the active control is validated on close. Closing should behave the same way on Mono, so a disabled field with a failing check never blocks the form from closing.

Today ComHimaForm does not step into the close path, so Mono's handling of WM_CLOSE runs ValidateChildren over the whole control tree. A disabled TextBox whose Validating sets e.Cancel then blocks the close. I want Framework's behaviour, where only the focused control is validated. ValidateChildren is overridable, so I can narrow it to the close case only. I'll override WndProc and set a flag while WM_CLOSE (&H10) is handled, clearing it in a Finally block. Outside that window, ValidateChildren keeps calling the base. I considered dropping the flag and always validating only the active control, but that would change explicit ValidateChildren calls that callers rely on.

Inside the close window I follow ActiveControl down through nested ContainerControls to the innermost focused control. If there is none, or it has CausesValidation off, the result is True. Otherwise I raise OnValidating, and OnValidated only when it is not cancelled. Both are protected on Control, so I call them through reflection. The result is Not Cancel, so a real validation failure on the focused input still stops the close. The test should add a disabled TextBox whose Validating always cancels, close the form, and assert that it is disposed.